When a target is destroyed, its explosion sound plays on the target itself, so it is cut off as soon as the target disappears. The explosion should be heard in full even after the target is gone, and nothing should be left in the scene once the sound has finished.

Right now DamageReceiver puts explosionFX on the target's own AudioSource, sets the pitch from Time.timeScale, and calls Play. The target is then replaced by its wreck and destroyed; the test already checks that targets[0] is false shortly afterwards. The AudioSource is destroyed with it, so the sound stops early. I could delay destroying the target, but that would keep a dead object around and change the wreck replacement. I would rather create a separate GameObject named "ExplosionFX" with its own AudioSource, play the clip on it, and destroy it once the clip ends. The delay is explosionFX.length scaled by Time.timeScale and divided by the pitch, because the pitch already follows the time scale.

The example setup no longer needs an AudioSource on each target. It does need a non-zero clip length, so I give the clip a length of 2. With the time scale at 0.5 and the pitch between 0.375 and 0.5, the source should go away in roughly 2 to 2.7 seconds. The test should find the ExplosionFX object and check that its pitch is in that range. After the 4-second advance, it should check that the sound object is gone, along with the wreck.